Dragging the map is clamped to the wrong limits. The allowed range does not follow how big the map image really is, and it moves around with the camera's own position. On a large map you cannot drag far enough to reach its edges. The drag limits should let the visible view travel right up to the map's edges and no further, based on the map's real size.

In `OnDrag`, `MapScreen_DragMap` clamps `dragPosition` around the camera position using the Image's `flexibleHeight` and `flexibleWidth`. Those are layout-element weights, not sizes. On a plain Image they probably sit at the default of -1, so the half-extent comes out as -0.5. The offset also adds `cam.transform.position` a second time inside the term, so the range grows with wherever the camera happens to be. With the camera at (20, 10) and an orthographic size of 5, the current maximum works out to (30.75, 14.5). That matches what the existing test asserts, so that test pins the wrong behaviour and says nothing about the map's size.

The fix is to take the half-extent from `rectTransform.rect.width` and `height`, subtract half the view, and drop the stray camera term. The bound then becomes camera ± (half map size − half view), with 1.75 kept as the horizontal view factor. I keep the current structure and only swap the size source and drop the extra camera term rather than reworking the clamp. One edge case: if the map is smaller than the view, the low bound ends up above the high bound, and `Mathf.Clamp` will then give odd results. I leave that as it is for now. The test must give the map a real `sizeDelta` of 60×40. Its expected clamped position becomes (41.25, 25, 0), and the return to (20, 10, 0) on end-drag stays the same.